Several parameter sliders let the user pick values that do not fit the register fields they are packed into, so a written configuration can come out wrong. The base-frequency value text does not follow its slider, unlike the others. Typing into a value box fights the user on every keystroke, yet a loaded configuration must still move the sliders at once. I want each value limited to its field's width, typing that behaves normally, and loaded values reaching the sliders immediately.

CalculateParam packs slider_TSMIN, slider_KSILDE, slider_RPD12, slider_AlignDuty, slider_AlignTime and slider_RPD21 into fixed-width register fields. Nothing here sets their ranges to those widths, so I am setting each Maximum to the largest value its field holds: 15, 7, 63, 15, 15 and 3. Range checks inside CalculateParam would catch bad values only after the user has chosen them. A slider limit stops them at input, and WPF coerces anything larger to the limit. ConverUIToParam reads the value texts, but txtBlock_BaseFreq is never bound to slider_BaseFreq. I am adding that BindValue call alongside the others.

BindValue binds the text two-way with UpdateSourceTrigger.PropertyChanged for both TextBlock and TextBox. For a TextBox this pushes every keystroke into the slider. The slider coerces the partial text and the binding writes the result straight back into the box while the user is still typing. Switching a TextBox to LostFocus fixes typing. On its own, though, it would leave text set by code, such as a loaded configuration, stuck in the box until someone focused and left it. So I am adding a TextChanged handler that calls UpdateSource only when the box lacks keyboard focus. TextBlocks keep the old PropertyChanged binding.

That handler also runs when the slider updates the box, which pushes the same value back. That should be harmless, but it is worth watching for loops with coerced values. GetBindingExpression is safe because the binding is set just before the handler is attached. A test should cover three things: setting a TextBox's text from code moves its slider immediately, typed text moves the slider only on focus loss, and values above each Maximum are clamped.